The interop declarations use opaque type names (ATL.be, ATL.bf, std.dz, msclr.interop.details.ea, namespace c.Progress) that say nothing about the C++ types they mirror. I want each to carry its real C++ name, so the string-handling and startup code reads clearly and is easier to maintain.

Right now the file declares ATL.be and ATL.bf as empty 4-byte explicit structs, commented only as other names for CString and CPath. std.dz is a 24-byte wide string with text at 0, length at 16 and capacity at 20. msclr.interop.details.ea holds one ptr, and the Progress state enum lives in c.Progress. Callers such as TidyWideString, DestroyMarshalContextNode and the CString helpers pass pointers of these types.

I could add comments to the odd names, but renaming to the real types is simpler. CString and CPath probably already exist in ATL, so be and bf can go instead of getting new names. Then the second import set becomes redundant: DestroyString, CopyString, GetString and EmptyString taking be*/bf*. I still need to check that versions taking ATL.CString* and ATL.CPath* exist for all four, since GetString and EmptyString will now get CPath*. dz becomes std.wstring at the same 24 bytes, ea becomes char_buffer (its array freed with delete[]), and c.Progress becomes CrtImplementationDetails.Progress, so the using directive changes too. A test should confirm the build, that wstring is still 24 bytes, and that State keeps Uninitialized, Started, Initialized in that order.